The shared panel base class exposes its dialog window, OK and Cancel buttons, button row and button-building helper under opaque short names such as aneu, anev, anew, aney and anfg. Panels that use them are hard to read and maintain. Those members should carry descriptive names, and every panel that uses them should be updated to match.

In this panel the constructor calls a short-named layout helper, qsp, and SaveValues passes the inherited aneu to EnumHelper.ApplyPropertyValues. Across the panels that derive from PanelBase, aneu is used as the dialog window (IsActive, SetEnabled, Redraw, AddItems). anev and anew are the Cancel and OK buttons, aney is the button row, and anfg(true) builds the buttons. I am renaming these to dialogWindow, dialogCancelButton, dialogOkButton, buttonRow and BuildButtons. In this file I also rename qsp to BuildLayout, which matches the name other panels use for their layout method.

This is a pure rename, so behaviour must stay the same. The risk is a missed call site. That includes a nested class that reaches dialogWindow through an owner reference, such as the slice callback in PrintSetupPanel. Any other panels still need a sweep. Compiling the solution is the real check. A reasonable test opens this panel, edits a value and saves it, then confirms the profile receives the value as before.